No test covers creating a reminder invoice PDF. That path has its own filename prefix carrying the next reminder number, its own template, and its own document title. I want a test that exercises it, so a regression in naming or template selection gets caught before customers receive a wrong reminder.

The business-object test class already checks invoice and credit-invoice PDFs. For example, it asserts a credit note is named "Kreditfaktura_1001_Akeri_Ost_AB_avser_faktura_1000.pdf". It has nothing for CreateReminderInvoicePDFFromtblInvoice. A reminder differs from a plain invoice in three ways. The file name should be "Paminnelse_" plus the next reminder number plus the ordinary name that GenerateFileNameFromInvoice produces. The PDF should come from the reminder template. The document title should read as a reminder.

I'll take the shared Invoice() fixture and set remindNumber to 1, so the expected name carries 2. That pins down that the number is incremented and not copied. I'll build the expectation from GenerateFileNameFromInvoice rather than hard-coding the base name, so the test follows that function. Then I'll open the written file from GetPathToCurrentPDFDir with PdfSharp in import mode. I'll check that the title is "Påminnelsefaktura från Exempelbolaget" and that the existing PageText helper finds "PÅMINNELSE" (from the template) and "Licens" (a drawn invoice row) on page one. Those checks confirm both the template and the invoice data made it onto the page.